The UI project no longer compiles: in files that use Eto.Forms, the bare name `Label` is now ambiguous with another type called `Label` that has entered scope. The progress dialog and the custom check box need to build again and keep using Eto's label as before.

BakeProgressDialog declares its `_status` field as `Label` and creates it with `new Label { Text = "Preparing...", Wrap = WrapMode.Word }`. The intent is clearly Eto's `Eto.Forms.Label`, since it sits beside `ProgressBar` and `Button` and uses `WrapMode`. Probably a `Label` type was added elsewhere in the project or in a referenced namespace, which makes the short name ambiguous. The `CheckBox` drawable has the same problem with its `_measureLabel`. Where the new type lives still needs a look.

I could add a `using` alias at the top of each file. But that changes what `Label` means for the whole file and could hide the other type where it is actually wanted. Fully qualifying as `Eto.Forms.Label` at both the declaration and the construction sites is explicit and stays local. Other files that still write a bare `Label` will need the same treatment. The test that matters is a clean build, plus the dialog still showing "Preparing..." with word wrap.